In the stage boss's flee routine, the local that holds the random flee distance is called rand1, but it sits beside rand2, which picks the flee direction and is a separate value. The name suggests the two are a numbered pair. Please rename the distance variable so the code reads clearly. Flee behaviour must stay exactly the same.

Right now the method draws rand1 from Random.Range(0, 4) to choose a band, then redraws inside that band: 5–6, 4–5, 3–4 or 2–3, since the upper bound is excluded. It then uses rand2 (drawn from 0–1 if it is still -1) to decide whether rangeToFlee is the distance negated or as is, and tempPos is the parent's x plus that range. The "1" suffix adds nothing because rand1 and rand2 do unrelated jobs. I'm renaming rand1 to rand. A longer name like fleeDistance would describe it better, but I'd rather keep the rand style the rest of the method already uses and keep this edit small.

The variable is local to this method, so the rename only touches its declaration, the four band branches and the two rangeToFlee assignments. No other file should refer to it. I need to check there isn't already a field or local called rand in this class that the new name would shadow or clash with. A test or manual check should confirm that rangeToFlee still falls within ±2 to ±6 and that its sign still follows rand2.